In the store selection, picking the manual-entry option in the third store combo opens the venetian or fabric entry form. On Mono, picking that same option a second time does nothing. Choosing it again should reopen the matching form each time, on every platform.

When cboStore03.Text equals TradText009, the handler opens frmSaisieDuStore if cboStore02.SelectedIndex is 1. If that index is 0, it calls resizeFormSaisieDuStoreToile and opens frmSaisieDuStoreToile. In both cases it then clears the choice only by setting cboStore03.Text to "". Under Mono, clearing the text probably leaves SelectedIndex pointing at the manual-entry item. Picking that item again is then not a selection change, so the handler never fires and no form opens.

My fix is to reset cboStore03.SelectedIndex to -1 before clearing the text in both branches. Resetting the index raises its own change event, which would rerun this logic on an empty selection. So I set flagTextChange to True just before it, assuming the handler already uses that flag to skip one event. I still need to check that the flag is consumed and reset so that later real picks are not swallowed. A test should pick manual entry twice in a row for each value of cboStore02 and confirm the form opens both times.